Questions on two-column exam pages are all being assigned to the left column. Block X positions are page ratios, like Y, so the old column rule never fires. Blocks that start in the right half of the page should be recorded as column 1, so that column-based ordering works.

Right now, when a block is mapped into a question placement, the code sets p.Column to 1 only when block.X is greater than 1.0. The same block supplies YRatio, BlockX and BlockWidth, and X is a normalized page ratio just like Y. That means X essentially never goes past 1.0 and every question ends up in column 0. The comment on that line repeats the broken rule. I could rescale X or compare it against page width in pixels, but the value is already a ratio. The simplest correct rule is a midpoint test, block.X >= 0.5. A block that starts exactly at the middle of the page goes to column 1.

Anything downstream that sorts or groups by Column probably needs a look, since it now gets real right-column values for the first time. A test should feed in blocks with X values of 0.1, 0.5 and 0.7 and check that they land in columns 0, 1 and 1.